Spooling does not work end to end. Messages spooled while the link is down are never sent when the host asks for them with S6F23 transmit. The part that reads the spool back cannot parse the message count in the spool state file the way initialization does. It leaves the header files of sent messages on disk. It also writes a state line that the next start-up probably cannot read. I want spooled messages to be reloaded, sent and cleaned up on a transmit request, with a state file that stays readable across runs.

Right now the loader gets the message count from the fifth line of Spool_State.ini with Substring(12). The lines written beside it have short forms like "[InP] 0" and "[Actual] 0". The fifth line is probably a short "[Total] n" as well, so a fixed offset of 12 either cuts into the number or runs past the end and throws. Spool_Initialize already reads these lines as the trimmed text after the last ']'. I will use that same rule here so both readers agree on the file format and I don't keep a second fragile parser. The two reset paths also write "[State] Not Empty". If Spool_Initialize reads State as a number the same way, the next start-up probably fails on it. The full reset should write "[State] 0". The partial reset, which keeps the unmatched messages, should write this.SpoolConfig.Status.State so the state on disk matches the state in memory.

The writer now saves each message as Spool_N.ini (header) plus Spool_N (body) under Spool_Data. The cleanup still deletes "{name}.txt", so in both the transmit loop and the partial resend loop the header file is never removed. I will change those deletes to ".ini" so the pair is removed together. The body delete already uses the bare FileName and stays as it is.

Nothing loads SpoolArray before ResetAllSpoolData(true) walks it. So the S6F23 handler, on RSDA ok with SpoolOut Transmit, has to call ReadSpoolData first. Once that call runs on every transmit request, the loader must clear SpoolArray before filling it. Otherwise a second request adds the same entries again and resends them. In the partial path, matched entries still stay in SpoolArray and are only removed from disk and from the count. The clear at the start of the next load keeps that from causing trouble later, but I won't touch it now.

A test should spool a few messages while offline and then drive a transmit request. It should check that each one is raised once and that both Spool_N.ini and Spool_N are gone afterwards. It should also check that Spool_State.ini holds numeric lines that a fresh initialize accepts. Separately, the initialize test should copy the shipped files into a folder with no Spool_Data directory. Since Spooling=1, it should expect the spool setup to fail with 120, between the empty-folder 101 and the shipped-folder 149.